The invoice manager keeps every invoice in one shared static XML document, and the web methods that submit, approve and pay invoices all change it with no coordination. Under concurrent requests the document can be corrupted, two invoices can get the same ID, and a pay request can find a node that another request is removing at the same moment. Submit, Approve and Pay, and the view that reads the document into a DataSet, should behave as if each request ran alone. Existing results and error messages should not change.

Submit builds an Invoice element and appends it to doc.DocumentElement. It then appends ID, Vendor, Description, Amount and Approved children one by one, and the ID comes from id++ on a static counter. Pay parses the id, selects an invoice with that ID whose Approved is 'true', and removes it, or throws "unable to pay invoice (make sure it's been approved first)". Approve selects the Approved child of a matching invoice and sets it to "true", or throws "unable to approve invoice". All of these work on the same static doc. XmlDocument does not support concurrent mutation, and id++ is a read-modify-write. Since each web request can run on its own thread, nothing stops two calls from interleaving.

I want each operation to be atomic with respect to the others. Wrapping each method body in lock(doc) does that. It covers the counter increment, the half-built invoice that is already attached to the document before its children exist, and the select-then-act sequences in Pay and Approve. I lock on doc itself rather than on a new private lock object. The readers in the view services can only reach InvoiceManager.doc, so they can take the same monitor without any new member being exposed. A separate lock would mean changing every caller to know about it. The static field also lives with the document, so one lock guards both.

Some edge cases. Pay and Approve throw from inside the lock, and lock releases the monitor on exceptions, so a failed request cannot leave the document locked. A non-numeric id still skips the XPath and ends in the same exception, now inside the lock, which is harmless. Two concurrent Pay calls for the same approved invoice should now give one removal and one exception, not a null ParentNode or a double remove. Submit's half-built invoice stays attached before its children are filled in, but no other locked caller can see it in that state.

The other copies of InvoiceManager in the solution need the same treatment. The View methods that call ds.ReadXml over an XmlNodeReader on InvoiceManager.doc must run that read under lock(InvoiceManager.doc), or they can still see a partial invoice. A test should run many parallel Submit calls and check that the IDs are distinct and every invoice has all five children. It should also race Pay against Pay on one invoice, and check that it ends with exactly one success and a clean exception for the loser.